The ElectricNA transmission workflow code no longer builds against the current Map IM libraries. Several names it relies on have changed: the prompt status values, the selection type for snap point picks, the collection type returned when asking for connected segments, the return type of the pole and tower lookups on a cross section, and the signature of the highlight and zoom helpers. The module needs to compile again and behave as before. Finishing a prompt with Enter should still differ from cancelling. Feeder and snap point picks should still lead to the right highlighting and segment walk.

This file still uses names that the current API no longer has. The prompt handler sets enterPressed by comparing mapResult.Status with MapPromptStatus.Enter. The structure check assigns the results of GetPole() and GetTower() straight into Pole and Tower locals. The highlight branch tests LastSelectionType against SelectionType.Snapping. The segment walk stores GetConnectedSegments results in a SegmentCollection. And HighlightFeatures and ZoomToFeatures are called with a single StructuralNode. None of this compiles any more. Other files in the same module already move to MapPromptStatus.Cancel and to SelectionType.AssignedSnappoint for SnappointSelection, so this file has to follow the same vocabulary.

I want to keep behaviour as it is and only adapt the types. Each replacement has its own concern. For the snap point check, AssignedSnappoint is the value SnappointSelection now passes to its base, so "not a snap point pick" keeps its meaning, and feeder picks (now SelectionType.Feeder) still take the far-end branch. For Enter, the status enum apparently no longer has an Enter member, so a normal finish without a feature is probably reported as None. I'll map it that way, but this needs a look against the prompt API, because enterPressed is what tells Enter apart from other ways of ending without a feature. If None also covers some other ending, that distinction is lost. The pole and tower lookups probably return a base or interface type now, so I cast explicitly to Pole and Tower. A plain cast throws if the object is something else, whereas an as-cast would silently give null and skip the branch. The cast is acceptable only if these methods can only ever return those types, and that is worth confirming.

For connected segments I use LineStringFeatureItemCollection<ISegment> in both places. The reverse loop that removes items while iterating depends on indexer and Count access, and that collection probably provides both. I read LastSelectedStructuralNode through transmissionWorkflowData rather than workflowData, which matches the code further down that already does so. The helpers now take an array, so otherNode goes in wrapped as a one-element IGeometryFeatureItem array. The break afterwards still stops after the first other node.

A test should cover four cases. Finishing the feature prompt with Enter must set enterPressed, and Escape must not. After a feeder pick, only the node at the far end of the outgoing segment is highlighted and zoomed to. After a snap point pick, the walk still excludes visited segments. A pole or tower with and without a template should still be accepted or refused as before.